The code generator only accepts hardware objects that are already flattened into property dictionaries. Callers that hold the hardware configuration as versioned XML documents must convert it themselves. Code generation should accept those versioned documents directly, so that the conversion lives in one place.

Today GenerateCode takes a list of string-to-string dictionaries, one per object, plus a target directory, and returns the generated files. Hosts that keep the hardware configuration as XmlDocuments keyed by Version have nothing to call. I'm adding an overload that takes IDictionary<Version, XmlDocument>. It reads only the version 1.0 document, where each child of /JetSym/HardwareConfiguration is one object named by its category, and each element child of that is a property. Each object becomes a dictionary and is handed to the existing GenerateCode, so the generation logic stays in one path. I'm not writing a second generator.

For edge cases, a missing 1.0 entry gives an empty list and still delegates. Text and comment children are skipped. A repeated property name keeps the last value. The category name itself is not stored in the dictionary, which probably needs a check against what the generator expects. Tests should cover an empty dictionary, a non-1.0 version being ignored, and a simple document mapping to the expected entries.